In the town's building shop, a locked house or place can't be pressed, so players never learn why it is locked or what would unlock it. Pressing a locked item should open its pop-up. The pop-up should explain the lock and show, for each resident type, a star marking whether that type's residents unlock the place. Unlocked items should keep showing their buy price on the buy button.

Right now the scene setup builds the shop and its buildingPopUp, wires the buy button to OnBuildButtonPressed, and sets up the agency screen's shopItemPrefab with a Selected listener. Nothing arranges the pop-up's locked-state pieces, and the prefab isn't marked as pressable while locked. So a locked item gives the player no way to reach an explanation. The BuildingPopUp component probably already has lockedItems, lockedDescription, compatibilityStars, buyButtonUnlockedItems and buyCostText fields that the runtime code toggles. They just need to be put in the right places here.

I'll parent lockedDescription under lockedItems, so that showing or hiding the locked group carries the explanation with it. I'll also parent buyCostText under buyButtonUnlockedItems, so the price only appears when the building is unlocked. For the stars, I'll make one child Image per entry in Program.Types. Each star's sprite is named after that type's icon, and the star array lines up index-for-index with the type order, which the compatibility display probably relies on. On the agency prefab, I'll set interactableWhenLocked to true so that Selected still fires for locked entries. I still need to check how the shop item uses that flag.

A test should pin down a few things. Pressing a locked item opens the pop-up with the locked group shown and the price hidden. The number of stars equals the number of types, each with the matching sprite name. An unlocked item still shows its cost.